The transform methods that map simulation entities to their proxy types wrap every argument to a nested converter in a cast to the type the local variable already has. The TriangleMeshShape, ParentJoint, MeshScale, MeshRotation, MeshTranslation and State conversions all do this. The casts change nothing, but they make already long lines harder to read and review, and they hide the real conversion, which is the proxy cast on the result. These calls should read cleanly with no redundant source-type casts. Behaviour must stay the same, including which members are null-checked and which are always converted.

In this method, each source member is first read into a local of its declared type. For example, __TriangleMeshShape is a Microsoft.Robotics.Simulation.Physics.TriangleMeshShape, __ParentJoint is a Microsoft.Robotics.PhysicalModel.Joint, and the three mesh locals are Microsoft.Robotics.PhysicalModel.Vector3. The local is then passed to the matching helper whose name ends in a trailing 0, with the cast to that same type repeated inline. The outer cast to the proxy type is the only cast doing any work. The inner one converts a value to the type it already has.

The problem is noise, not a defect. An identity cast has no effect on the value. Because the expression already has that static type, it also cannot change which overload of the helper the compiler picks. Dropping it leaves the call exactly as it is. I want each call to show only what matters: which helper runs, what goes in, and what proxy type comes out.

I could go further and also remove the outer proxy casts. I am leaving them alone for now. I have not checked the helpers' return types in this pass, and the other transform methods using the same pattern appear to take object in some places. If that is so, the proxy cast on the result may be needed. The inner source-type casts are the ones I can remove with certainty from the lines in front of me. The cleanup should also stay consistent across the sibling transforms, which use the same shape.

The null handling has to stay as it is. TriangleMeshShape, ParentJoint and State are still converted only inside their != null guards. When a guard fails, nothing is assigned and the proxy keeps its default. MeshScale, MeshRotation and MeshTranslation are still converted every time with no null test. The comments stating those rules stay beside the code so the asymmetry remains documented. MeshEntityType, Flags, ChildCount, ReferenceFrame and ServiceContract are still copied directly. The EmbeddedResourceAssemblies block is outside this edit.

The same pattern exists elsewhere. Another entity transform converts ParentJoint, the mesh vectors and State the same way and needs the same treatment. Transforms in the same direction elsewhere pass (object)(tempMeshScale) and similar. They also assign values like ((Microsoft.Robotics.PhysicalModel.Joint)(null)) in else branches, which can become plain null because the target member's type already fixes it. The shape transform casts transformFromTyped.Dimensions, Material and MassDensity to their own declared types when reading them into locals. More transforms probably follow the same template, and each needs a look so the codebase stays uniform. For any (object) cast, I should confirm that the helper's parameter type accepts the plain argument without making the call ambiguous.

Tests should pin behaviour rather than text. A populated entity should convert to a proxy whose shape, joint, mesh vectors and state are unchanged from what the method produces now. An entity with a null TriangleMeshShape, ParentJoint or State should leave those proxy members at their defaults. Mesh vectors should go through the Vector3 helper on every call. Converting in the other direction should still set LaserBox, ParentJoint, EmbeddedResourceAssemblies and State to null when the source member is null. A clean build of every touched transform with no new warnings confirms that overload resolution has not shifted.